The tutorial/welcome overlay script names its local GameObjects `tutotex2` and `texture1`, and these say nothing about what they hold. The same kind of opaque naming appears in the pause, quit, resume, sound and Moga controller scripts. Locals should be named for what they refer to, so the overlay code is easier to read and maintain. Behaviour must stay the same.

In `Welcome`, the script finds the "bckg_opacity" object and the "welcome_text" object and then disables them, along with its own guiTexture. The "bckg_opacity" object is held in a local called `tutotex2`. Further down, inside the `skippy == 1` branch, the same backdrop is again called `tutotex2`, and the "lock_rouge" object is called `texture1`. Neither name says what the object is. The comment already calls it the overlay backdrop, so I'll rename it `backdrop` in both places. I'll rename `texture1` to `redLock`, since "rouge" is red. `tutoText` already reads well, so I'll keep it.

This is a pure rename. The Find strings, the order of the enabled = false calls and the skippy condition all stay exactly as they are. Each rename is local to its own block, so there is no risk of collision. The other scripts get the same cleanup, for example `hb`→`resumeButton`, `quit2`/`ha`→`quitButton`, and `ret1`→`isMogaPro`. There is no new logic to test. Checking that everything compiles and that skipping the tutorial still hides the backdrop and the lock is enough.